The settings screen has no way for players to change their display name. Players should be able to open a name-change dialog from settings, type a new nickname and confirm it, and the new name should still be there after the game restarts.

SettingMediator wires its serialized buttons through app.touchSystem.Regist. There are buttons for exchange, language (each tap moves to the next of three languages), privacy and service, plus a Music toggle, but nothing for renaming. I will add a serialized btnName and register a handler that calls stage.AddSystem(new ChangeNameSystem()). This follows the same pattern other dialogs probably use to open on the stage. I prefer it to an inline rename command like ChangLanguageCmd, because a rename needs text input and a confirm step, not a one-tap action.

The Setting prefab needs a btnName child hooked to the field. The ChangeName prefab needs inputField and btnOk. Saving the nick is probably handled inside ChangeNameSystem, and I still need to check how it persists. The lobby test should open settings, turn music off, tap btnName, type "Heroine" and press ok. After a restart and boot, it should assert that MusicOn is false and that userInfo.nick is "Heroine".